The invoice item-handling code under AppServer.AppCode uses cryptic or misspelled local names such as `u`, `focusndRowHandle`, `foring`, `t`, `arr`, `itemQHValue`, `itm` and `Itms`. This makes the insert, QR-scan and discount logic hard to read and review. The locals should get clear, descriptive names, and the behaviour must stay exactly as it is.

In this file, the try block unproxies `invoiceItem.Item.Units` into a local called `u`. The comment says this is done so that the lookup below has a usable list, so the variable itself probably matters less than the unproxy call. I am naming it `units`. The discount step computes `gridViewInvoice.FocusedRowHandle + 1` into `focusndRowHandle`, which is a misspelling and also wrong in meaning, because the value is the row after the focused one. I am renaming it `nextRowHandle`. It is still passed by ref to `AddSpecialItemDiscount`, so any change that method makes to it still reaches the caller.

The same cleanup applies in the sibling files. `foring` becomes `insertItemSerialNumber`, and in each of the two methods it stays a single flag shared across that method's `InsertItem` calls. `t` becomes `note`. `arr` and `itemQHValue` become `qrSegments` and `qrField`. `itm`, `Itms` and `bf` become `item`, `items` and `itemSelect`. These are local renames only, with no signature or logic changes, so I do not restructure odd spots like the unused unproxy result. A test should confirm that the next-row discount and the QR field parsing give the same results as before.